The skin popup and related UI code carries redundant casts and conversions that make simple expressions harder to read. One example is the gauge fill calculation for the spaceship, laser beam and interceptor skins, where both sides of the division are cast to float. I'd like these expressions cleaned up so they read plainly, with no change in behaviour. The gauge must fill exactly as it does now: empty for a zero target, proportional otherwise, and a full bar once progress passes the target.

In the popup, each of the three skin branches computes `GageBarFill.fillAmount` the same way. If the item's `Param` differs from `DefineLib.ZERO`, the fill is `(float)playerPrefsValue / (float)Param`; otherwise it is `DefineLib.ZERO`. `playerPrefsValue` is an int taken from `ConvertRewardTypeToPlayerPrefsValue`. Casting the numerator to float already makes the division floating-point, because the divisor is promoted to float. The second cast on `Param` therefore does nothing and only adds noise. The slot component has the same ratio expression in its return statement, so it should get the same edit to keep the two in step.

I'm only dropping the divisor's cast and leaving the numerator's. The numerator cast is the one that matters: without it an int-by-int division would truncate, so 15 plays of 10 would give 1 and not 1.5, and partial progress would show as empty. Nothing else changes. The zero guard stays in place, so a zero target still gives an empty gauge and never divides by zero. A value above 1 still reaches `fillAmount`, which Unity clamps. The `GageBarText` formatting is untouched. `Param` is probably an int. If it were double, the expression would become double and fail to assign to a float, so the compiler would catch that case.

The same cleanup belongs in the other places that do similar things. `GameFlow` wraps `DefineLib.ONE` in `Convert.ToSingle`, `UIWindow_GamePlay` round-trips a side enum through int, `UIWindow_Challenge` casts enum arithmetic, and several windows repeat bare 9s and 720s that should use named values. A test should pin the fill ratio for three cases: a zero target gives 0, partial progress gives the exact fraction, and progress past the target gives a value above 1, for example 1.5.